Every test that renders a page against the test server has to pass a 20-second timeout into each of its first waits. Without that, bUnit gives up after its default wait. Tests should get the longer wait automatically, so no one has to remember to repeat it.

Right now the Welvilix test waits for the first RadzenDropDown<string> to have non-empty Data, and it passes TimeSpan.FromSeconds(20) explicitly. The ActivosFijos, Contratos, Parametros, Migrar, Registro and Login tests do the same on their first wait. Some other waits in the same tests get no timeout, so they rely on bUnit's default. The comment I plan to add describes that default as one second, which is short when the page has to call the real server through the Anotador handler. The need is a longer wait everywhere, not only on the first assertion.

I'll set DefaultWaitTimeout to 20 seconds in the Pagina constructor. Every Render then inherits it, and the later waits that pass no timeout get it as well. After that I'll drop the explicit argument from each call site, including this one. That is cleaner than adding the argument to every wait.

The tests should still pass. The waits without a timeout, such as the DoesNotContain checks, should now tolerate a slow server too.